The `SendCommand` method on the communication interface and its implementations names its frame parameter `bytArrTRCs`. That name says nothing about what the argument is. The method takes a complete outgoing frame: the SOF, SID and CID header, then the payload. It caches the frame for resending and writes it out, split into chunks where needed. Anyone reading the signature or calling it with named arguments has to guess at the meaning. Please rename the parameter so it plainly says "the frame to send", the same way everywhere the method is declared. Behaviour must not change at all.

In this implementation, `SendCommand(byte[] bytArrTRCs, int intCounter)` does several things. It checks byte index 2, the CID position, against READ_IODD_PARAM, WRITE_IODD_PARAM and GETMOREIOLINKINFO to set `_blnIsTimeOut`. It caches the array in `_bytCachedDataFrame` so the resend timer can send it again. It discards the serial input buffer. Then it splits the array into pieces of at most 20 bytes and writes each with `BLECommandATTClientAttributeWrite`. Every one of these steps treats the argument as a full data frame, yet the name `bytArrTRCs` does not say so. What "TRCs" is meant to stand for is unclear, and the comments already call the thing a frame.

I am choosing to rename the parameter to `bytArrFrame`. That keeps the existing `bytArr` prefix convention, which matches `_bytCachedDataFrame`, and says what the value is. I considered leaving the name and adding an XML doc `<param>` tag instead. But the odd name would still show up in IntelliSense and at call sites that use named arguments, so the rename is the better fix. Other conventions, such as `bytArrData`, would be vaguer, because the method depends on the header layout.

A pure rename still needs care. Every use inside the method body has to move together: the three index-2 comparisons, the caching assignment, the `remainingLength` start value, the loop bound, the `Skip/Take` slice, and the remainder recalculation. If any one of them is missed, the build fails, so the compiler catches omissions. The interface declaration and the other implementation, which caches the frame and calls `WriteFrame`, should get the same name so the signatures match. C# does not require parameter names to match between an interface and its implementation. However, any caller that passes `bytArrTRCs:` as a named argument would stop compiling, so callers probably still need a search.

No logic changes. The 20-byte split, the counter stored in `_requestCounter`, and the timeout rule all stay exactly as they are. A test should still pin this down. A frame longer than 20 bytes should still produce chunks of 20, with any remainder in one shorter final chunk, and the cached frame should be the same array that was passed in. A frame whose CID is one of the three listed commands should still set `_blnIsTimeOut`. Existing tests written against the interface should pass unchanged.